Changes made through the collection info wrapper, such as channel_count, never reach the saved SCF file, because the wrapper edits a private copy of the record. Edits to collection settings should be written out when the file is saved, the same as edits to the configuration header.

Today SCF_CollectionInfo is built from a collection_info_t value and keeps it in a field. Since the record is a struct, every setter changes only that field, and the file's scf_binary still holds the old values. The class comment admits this and notes that only the collection_order array is shared, because the array is a reference. Whatever Save writes therefore ignores scalar edits. The configuration-info wrapper has the same flaw, and I am fixing it the same way, so the two stay alike.

Rather than add a write-back step that callers could forget, I pass the owning SCF_File to the constructor. A ref-returning property then reaches into scf.scf_binary.collection_info, so the getters and setters act on the stored record directly. SCF_File's constructor has to create the wrapper with `this`. The CollectionInfo getter still returns a copy, which is fine for reading. A test should set channel_count, save, reload, and check that the value persists.